The PK invite test toggles Bob's "forbid invites" setting and then just sleeps about 100 ms, hoping the server has applied it before Ann invites. That makes the test timing-dependent and flaky. It also never checks that the server acknowledges the setting. The test should wait for and verify the acknowledgement before sending the invite.

Right now, after bob.Proxy.PKInviteSet_REQ, the test calls bob.Until with a lambda that sleeps 100 ms and returns true. It has no real signal that the server processed the request before ann sends PKInvite_REQ. On a slow machine the invite could race ahead of the setting, and "result 2" or "result 0" would then be wrong. The stub has no PKInviteSet_ACK handler either, so whatever the server replies goes unrecorded.

I want to register stub.PKInviteSet_ACK to call Add with "forbid " plus the flag. Then after each set request I assert on bob.Next(), expecting "forbid True" and "forbid False". Next already blocks for the next recorded event, so this replaces the sleep with a real handshake and also checks the echoed value. After the second toggle I assert bob.Got is empty, so no stray notification arrived while invites were forbidden. The earlier forbidden invite should not have reached Bob. The ACK's forbid parameter presumably formats as True/False, which is why those exact strings are expected.